The ToString override in this unit-conversion type uses the local names `obj` and `array`, which say nothing about what they hold. Readers have to work out that one is the displayed position and the other is the source content. I want clearer local names, with the output left exactly as it is.

ToString first builds a boxed ushort. The comment states the rule: when Value equals ushort.MaxValue it shows as 0, and otherwise it shows as Value + 1. The ternary chain is hard to read. ToString then wraps Source.Value in a one-element ushort array and passes both to ValueToString. The names `obj` and `array` hide the roles. The first is the position being displayed and the second is the content it refers to, so I'm renaming them `position` and `content`.

I'm leaving the expression itself alone, even though the double negation invites simplification. Rewriting it risks changing the MaxValue edge case or the cast and overflow behaviour, and this is meant to be a pure rename. Nothing outside the method changes. A test should pin two things: ToString yields the 0 rendering for ushort.MaxValue, and it yields Value + 1 for an ordinary value such as 0.